When a user runs Importa dati on a company, picks a delimited text file and the Excel provider is not installed, the wizard stops on the provider installation page, even though that provider is only needed for Excel files. Under Mono, the data preview for a text file also comes up with no columns. Text and METEL imports should go straight on without the provider, and the preview should show the file's rows and columns on every platform.

Right now, `Wizard_DriverDownload`, when moving forward, skips itself only when `ImportEngine.IsProviderInstalled` is true. Its comment even says the check does not depend on the chosen format. Only `optXls` and `optXlsx` read through the provider, so I'll widen the existing auto-advance condition so it also moves on when neither is checked. I could pull the page out of the sequence for non-Excel formats instead, but reusing the existing auto-advance keeps the Back behaviour as it is, since the step is still always skipped when moving back. Excel without the provider must still land on the installation page. The preview problem is different. It sets `BindingSource.DataSource = m_sourceTable`, but under Mono the grid generates columns only when its own `DataSource` is assigned, not when the binding source's list changes. So `AutoGenerateColumns` never fires, and the read-only loop over `gridPreview.Columns` finds nothing. Resetting `gridPreview.DataSource` to Nothing and then back to `BindingSource` forces the columns to be rebuilt. That is cheaper than building the columns by hand.

The licence module checked for the credit label should be `ImportazioneDati`, which matches the name `ImportEngine.UpdateChanges` now uses. The two places should agree. A test should open the wizard through `ImportEngine.ShowWizard` and choose Clienti and CSV. It should load a `;`-delimited file, skipping the first row, and reach Mappatura dati. It should then check that the page titles come in order with no installation page, that the preview has 3 rows, that the mapping list matches `AnagraficaMappingSchema`, and that Next stays disabled until RagioneSociale 1 is mapped.